The embedding tests for Silbo's 429 handling each build the same fake "too many requests" response inline. Each one builds a JSON error body, sets status 429, and optionally sets a Retry-After header in seconds. The two tests with this duplication are the background retry test and the theory for non-retried 429s. The copies make the tests harder to read and easy to let drift apart. I want the 429 response built in one place, so each test states only the error body and the Retry-After value it cares about. What the tests assert must stay the same.

Right now two tests in EmbeddingTests pass a lambda to Grabador that builds a 429 by hand. Silbo_Background429ConRetryAfter_ReintentaDosVecesEsperandoLoMayor always sets Retry-After from a queue of seconds. Silbo_429SinReintento_FallaAlMomentoConSoloElCodigo sets it only when its nullable retryAfter parameter has a value. Apart from that they are the same: Grabador.Json with HttpStatusCode.TooManyRequests, then a RetryConditionHeaderValue built with TimeSpan.FromSeconds. The class already has a private static helper near the top that builds a successful embeddings response. A second small static helper next to it fits the existing pattern.

I'll write a private static method that takes the error body and an int? for Retry-After and returns the HttpResponseMessage. Making the header parameter nullable lets one helper cover both tests. The theory already passes null for the case with no header. The background test can pass retryAfter.Dequeue() straight in, because an int converts to int? implicitly. I'm not adding a separate overload with a required header, since the nullable version already covers both uses. I'm also not moving this into Grabador. Only these tests need it, and keeping it local avoids touching shared test infrastructure.

Ordering matters in one place. In the background test, Dequeue must still run once per request, inside the lambda. Passing it as an argument inside the lambda keeps that true, so each retry still sees the next queued value. The header is still set only when the value is non-null, so the theory cases without Retry-After still send no header. No production code changes. The existing assertions already pin the behaviour, namely the recorded waits and the thrown HttpRequestException message with only the code, and they should pass unchanged. That is the check that this refactor is behaviour-neutral.